The progress label script stores the slider value in a private field misspelled as `ofset`. Other scripts in the project have similar unclear local and field names. The misspelling should be corrected so the code reads cleanly and is easier to search. Behaviour must stay exactly the same.

Today `ShowProgressTex` keeps the latest slider value in a private float called `ofset`. `OnSliderChange` writes it and updates the label with `(int)(val * 100)` and a percent sign. `OnBallStartMove` copies it into `lastOffset` and places `lastTs` at `lastOffset * 150.0f` on x. The name is just a typo. It sits right beside the correctly spelled `lastOffset`, which makes the pair look mismatched and makes it hard to grep for. I'm renaming the field to `offset` rather than something new like `sliderValue`, so it still pairs naturally with `lastOffset`.

The field is private, so only the references in this class need updating. No serialized data or other scripts can depend on it. Unity doesn't serialize private fields by default, so scene data should be unaffected. Nothing about the label text or marker position changes. If anything is tested, it should be that after a slider change and then a ball start, `lastTs` ends up at the same x as before.